The cutscene skip script still calls the old touch, pack-selection and level-lookup accessors, which no longer match what the rest of the project uses. Tapping to skip a cutscene should load the selected level exactly as the other cutscene and level-select code paths do.

Right now CutsceneEvent checks DragDropSupport.GetTouches() for a touch whose first entry is not Canceled. It then resolves the level through PackSelect.GetSelectedPack() and LevelDatabase.instance.Get(theme, pack, level). The neighbouring scripts (ScaleformCamera, LevelIcon, AchievementTrigger) now read touches through A.CI.E(), the pack through PackSelect.GetSelectedPackNumber() and the level through LevelDatabase.instance.GetLevel. So this file is the outlier and probably no longer builds.

I'll swap in those same accessors rather than add a wrapper or adapter. The name A.CI.E is unclear, but it is what the other input code calls, and one input path keeps skip behaviour consistent. The skip condition stays the same: any first touch whose phase isn't Canceled triggers LoadLevel, and ThemeSelect.GetTheme() and LevelSelect.GetSelectedLevel() are unchanged. A test should check that a tap loads the level for the current theme, pack and level selection, and that a canceled touch does not.